Output naming and placement only handle SQL files. Files of other script kinds (for example Python) are not renamed to the target extension, and those sitting directly in the input folder do not get a folder named after their kind. Every script kind should be treated the way SQL is.

In GetOutputFileName, only extensions whose GetKind() is FileKind.Sql get renamed: the name without extension plus PythonExtension or SqlExtension, chosen by toPython. The relative-path logic is the same. When relativePath is empty, only Sql kinds get their folder name from fileExtension.GetName(). So any other script extension falls through to the default branches and keeps its original name and location. That is wrong as soon as input can hold more than one script type. The clean fix is to compare against a broader kind, FileKind.Script, rather than adding more equality checks for each extension. This probably means the FileKind enum and the mapping in GetKind (elsewhere) change so every script extension reports Script. I'll also reword the comment so it no longer says SQL.

I need to confirm that nothing else still compares against FileKind.Sql, and that non-script files keep their current path. Tests should cover three things. A non-SQL script gets the target extension for both values of toPython. A script at the input root lands under its kind's folder name. A non-script file at the root is unaffected.